In the retaining-wall calculations, several local variables have names that do not match what they hold. In the saturated soil resisting-moment block, "bottomThickness" and "thickerHalfOfSlopedStem" actually hold the heel length at the water line and at the segment base. In the soil overturning calculation, "waveHeight" is the height of the moist soil triangle. These names mislead anyone checking the engineering math against hand calculations. Rename them so each one says what it means, with no change to any computed result.

In the saturated soil part of the resisting-moment loop, two locals feed a trapezoid of submerged soil over the heel. One is `bottomThickness`, which is set from `trapezoidTopLength`. The other is `thickerHalfOfSlopedStem`, which is set to `footingWidth - (toeWidth + bottomThicknessFeet)`. Neither value is a thickness of anything. The first is the horizontal heel length where the water line meets the back of the stem. The second is the heel length at the base of the current stem segment. The old names are worse than vague. `bottomThickness` sits right next to `bottomThicknessFeet`, a real stem thickness, and the two get mixed up when reading the moment arm `toeWidth + (heelWidth + bottomThicknessFeet - bottomThickness)`. I'll rename them `heelLengthAtWaterLine` and `heelLengthAtSegmentBase`. The arm then reads naturally: toe, plus the stem-and-heel distance less the heel length at the water line, plus the trapezoid centroid.

In the overturning calculation, `waveHeight` holds the vertical extent of the moist soil triangle. With water present it is `soilHeight + slopedSoilHeight - waterHeight`. Without water it is `soilHeight + slopedSoilHeight + footingThickness`. There are no waves here. The nearby comments already speak of "the moist soil triangle", so `moistSoilHeight` lines the name up with the text. The same variable is reused later as the multiplier for `currentTotalLoad`, the moist pressure at the water line. That use fits the new name too.

I considered adding comments next to the old names instead of renaming. A comment next to `bottomThickness` wouldn't stop the confusion at each use site, especially inside the long arm and centroid expressions. A rename fixes every site at once. These are all method locals, so nothing outside the two methods can depend on the names. The lines touched here are exactly the declarations and uses of these three variables.

I must keep behaviour identical. Every expression has to keep its operands in the same positions. That matters most in `Utilities.TrapezoidCx(heelLengthAtSegmentBase, heelLengthAtWaterLine, heelLengthAtWaterLine - heelLengthAtSegmentBase)`, where the argument order and the sign of the difference are unchanged. `TrapezoidArea` gets the water-line length first and the segment-base length second, as before. The `moistSoilHeight > 0` guard keeps its strict comparison. When the soil surface ends at or below the water line, the moist thrust is still skipped, and `horizontalLoadPsf` stays 0. I also update the comment that names the variable in that guard, so it doesn't point at a name that no longer exists.

Nothing else needs to change. Since these are locals, no other file refers to them. It's still worth a quick search in case some documentation mentions `waveHeight` or `thickerHalfOfSlopedStem`.

For testing, a pure rename should leave every output bit-for-bit the same. The useful check compares results on a few fixed wall configurations before and after. One case should have no water. One should have water partway up the stem, so `waterHeight < stemEnd` takes the trapezoid path. One should have the water line above the sloped soil surface, so the moist height is zero or negative. Checks on the saturated soil resisting load and moment, and on the soil overturning load and moment, would pin down that nothing moved. The worked example in the comment gives a hand-checkable value to assert: 0.333 × 110 × cos 0 × 10 gives 366.3 psf and 1831.5 per foot.